When a LevelUp charge is approved but the POS then refuses to record it, the customer is still charged while no payment appears on the order. This happens when the app's discount does not match the order's discount, and when posting the payment to the order fails with a client error. The approved charge should be reversed in these failure paths so the customer is not billed for a payment the POS rejected.

Today, once the LevelUp sale comes back approved, the code compares saleResult?.DiscountAmount against discount.Amount. On a mismatch it shows ApprovedLevelUpDiscountAmountIsDifferent and returns false, and the existing comment admits the charge is already approved at that point. The money is captured and nothing reverses it. When ApplyPayment, wrapped in _retryHelper.Execute, throws a ClientException, that exception is probably not handled by the catch for AggregateException. The later sale path catches ClientException, shows the message and returns null, and it too leaves the approved payment unrefunded. So every exit taken after approval has to call the existing Refund. Doing it right where each failure is detected is simpler than adding a general compensation wrapper, and it reuses the refund logic the class already has.

For the discount mismatch there is no payment object yet. I build an ExternalPayment from saleResult's AuthorizedAmount and TipAmount, the till, the business date, the current employee and transactionInfo.AdditionalData, and pass true as the second argument. I also guard for a null saleResult, which still counts as a mismatch, since nothing was charged and there is nothing to refund. In the ApplyPayment failure I refund the payment using csDefaultTender.RequiresAuthorization, then return false. In the later path I use externalPaymentSaleParameters.tender.RequiresAuthorization. Tests should check that a refund is issued on a discount mismatch with a non-null result, that none is issued for a null result, and that one is issued when a ClientException comes from ApplyPayment.